The menu and gallery button scripts loop over touches with a variable named `ua`, and `IsMobile()` returns a variable named `flag`. Neither name says what it holds, so the touch-handling and platform-check code is harder to read and maintain than it should be. Give these locals descriptive names across the scripts without changing any behaviour.

In GallaryScene, `Update` iterates `Input.touches` with a variable named `ua`. It checks `ua.phase` against `TouchPhase.Began` and `TouchPhase.Ended`, and it hit-tests `scene_texture` against `ua.position`. `IsMobile` first sets `flag` for Android and then falls back to the IPhonePlayer check. The logic is fine. Only the names are unclear. I'm renaming `ua` to `touch` and `flag` to `isMobile`, which matches what each one holds. I'm keeping the existing control flow in `IsMobile` rather than collapsing it into a single boolean expression, so this stays a pure rename with no behavioural risk.

The same pattern is copied across MainMenuButtons, GallaryLevel, Pause_Menu, MenuSound and MenuMusic, so I'm renaming it the same way in each of them to stay consistent. Every use inside each loop body has to be updated, including the `HitTest` calls nested in the Ended branch. Otherwise the code won't compile, and the compiler will catch any I miss. Both names are local to their method or loop, so the renames can't collide with fields such as `scene_texture`. There is no new behaviour to test. A manual check that the buttons still respond to touches and play their sounds is enough.